Applicants in the recruitment portal can reach another applicant's training records. The training pages trust whatever employee code comes in the request, so changing that number lets a signed-in applicant list, open, edit, save or delete training entries that belong to a different profile. Each applicant should only ever see and change the training history on their own profile. Any request aimed at someone else's profile or record should get the existing unauthorized page. The education section has the same problem and needs the same treatment, so both sections behave the same way.

Right now the training controller only checks the Recruitment module licence. `Index` also rejects an `employeeCode` of 0. Otherwise it takes the code from the request as given. `RecruitEmployeeTraining_Read` passes the request's `employeeCode` straight to `_service.GetAll`. The add/edit form action fills `model.RecruitEmployeeCode` from the parameter. Save only looks at `ModelState`. `Delete(int id)` removes any record once the licence check passes. Nothing ties the request to the signed-in applicant, which is why one applicant can address another's data.

The controller already knows who is signed in through `CurrentUser.ForeignerUserCode`. `IRecruitEmployeeService.GetRecruitEmployeeByForeignerUser` maps that to the applicant's profile. I'll inject that service and add a small private helper that returns the profile's `RecruitEmployeeCode`, or 0 when there is no profile yet. Then every action compares against it. In `Index` I reject a code that doesn't match rather than quietly swapping it. The view stores `ViewBag.EmployeeCode` and hands it on to later calls, so a silent swap would hide a mismatch. In `RecruitEmployeeTraining_Read` I overwrite the parameter with the current code. The grid keeps its signature and can never list anyone else's rows.

Checking the submitted code in Save is not enough, because an edit carries a `RecruitEmployeeTrainingCode` that could point at a record owned by someone else. So for updates I also load the stored record with `_service.GetById` and require its owner to match. `Delete` only receives an id, so I do the same lookup there. If the record is missing, `GetById` probably returns null, the comparison fails, and the request is rejected. That seems right for ids that don't exist. An applicant with no profile resolves to 0, which `Index` already turns away. In the form action a null model gives a null code, which also fails the comparison. One thing to note is that Save and Delete answer a rejection with the unauthorized view, while their normal replies are JSON. The client script may need a look at how it handles that.

The education controller has the same gaps, so it gets the same injected service, helper and checks. The dependency-injection registration for both controllers probably needs a look, to make sure `IRecruitEmployeeService` is resolvable there.

Tests should cover several cases. `Index` with another applicant's code returns the unauthorized view. Read with a foreign `employeeCode` still returns only the caller's rows. Save is refused when the submitted owner differs from the caller, and also when an existing record id belongs to someone else, even if the submitted owner code is correct. Delete is refused for a foreign id and for an id that doesn't exist. All of these still work normally for the applicant's own records.